The dosing form's helper routines for rounding, volume formatting, target-level search, brand selection and product caps still use the old settings member names: PhPlusBrands, AlkalinityMinusCount, LabelSet.PhPlusBrand, PoolShape.Level, ChemicalProducts(...).Limit and SecondaryProfile.Units. The settings model and the other parts of DosingForm use the current names, so this part no longer lines up with them and the form does not build. These helpers should use the current settings members and the build should work again. Their behaviour must not change at all: the same brands get picked, the same caps apply and the text comes out the same.

These helpers feed every dosing calculation. RoundToUnits scales a value and rounds halves upward. FormatDoseVolume turns a mass into a liquid volume by dividing by a brand's Density. FindTargetLevel steps the level by 0.0001 until the dose it implies is within 1% of the requested dose. The Find…Brand functions count the available brands, save the only one when exactly one is available, and then look for the saved brand. The cap routine limits an amount to what is left of a product's allowance. All of this is correct in itself. The problem is that many lookups use member names the settings model no longer has under those names.

The other partial files of DosingForm already use the current vocabulary. They read CatalogStore.AlkalinityIncreasers, SecondaryProfile.MainParameters.Volume_Main and PoolShape.Shape, and they call FindIntegerAgentBrand, FindPhBrand, FindAlkalinityBrand and FindAlternateAgentBrand. So I only need to bring this part into line, without changing any logic. I could add old-name aliases to the settings types instead, but that would keep two names for one thing, and the rest of the form has already moved on. Renaming here is the smaller and clearer fix.

Getting each mapping right is the real work, because a wrong but valid mapping would still compile and quietly pick the wrong product. The mappings are these:
- PhPlusBrands becomes PhIncreasers, with counter DoseCount09 and LabelSet.Label1.
- PhMinusBrands becomes PhReducers, with DoseCount08 and Label2.
- AlkalinityPlusBrands becomes AlkalinityIncreasers, with DoseCount11 and Label3.
- AlkalinityMinusBrands becomes AlkalinityReducers, with DoseCount10 and Label4.
- IntegerAgentBrands becomes CalciumIncreasers, with DoseCount12 and Label5.
- AlternateAgentBrands becomes CyanuricIncreasers, with DoseCount13 and Label6.

Within each function, the counter, the catalog list and the label must belong to the same product family. Otherwise the loop bounds won't match the array, or one family's saved choice will overwrite another's.

A few mappings need more care. CurrentAlkalinity.MassFactor becomes CurrentAlkalinity.Target in RoundToUnits. PoolShape.Level and BackupGeometry.Level become Shape, both in the direction tests and in the volume scale of FindTargetLevel. ChemicalProducts(...).Name becomes Code and Limit becomes UnitCost in the cap routine. SecondaryProfile.Units becomes MainParameters in FormatDoseWeight. I will update the doc comments that name PoolShape.Level and BackupGeometry.Level at the same time, so they don't describe members that are gone. I keep the control flow and arithmetic exactly as they are: the 300000-step bound, the Double round-trips, the unitMode branches and the 0F guard on the allowance. Because none of that changes, the results should not shift.

Once this builds, I still need to check each target member's type against how it is used here. Target is multiplied after CDbl. Shape is compared and added to FlowRate. UnitCost is compared with 0F and then converted with CDec after subtracting used. If any of these types differ from the old members, the implicit conversions may act differently, and that would be worth a look.

Tests should pin the brand choice for each family: with one available brand its name lands in the matching label, and with several the saved label is kept. They should also confirm that FormatDoseVolume divides by the right family's Density for each kind key, and that an unknown key or a unit mode above 4 still returns the unassigned result. They should check that the cap stops an amount at the remaining allowance only when that allowance is positive, and that FindTargetLevel returns 0 when the two shape values are equal.